Several test fixture classes carry doc comments that start with internal work labels like "Job 11:", "Job 13:" and "Job 26:". These labels mean nothing to a reader of the tests. The comments should describe only what each fixture sets up, so they stay clear and don't go stale.

The summaries on FightTests, BossTests and SafeZoneTests each start with a "Job N:" tag and then a plain description of the scenario: a shield, critical rate and coin drops; a hero that kills fast and fills the bar; a screen with a notch top and bottom. The tag refers to some outside numbering that the code doesn't explain. It adds noise and would mislead once that numbering changes. The description after the tag already says what matters, so I'll drop the prefix and start each sentence with a capital letter.

This is only a comment change. No constructor, data setup or assertion changes, so test behaviour stays the same and no new test is needed. The only other fixture summaries I'm touching are these three. Other classes in the file, such as BattleTests, HighLevelTests and FightingCapacityFormulaTests, probably deserve a quick look for the same prefix.